Script commands of the form Type.Method resolve their target by walking every live object's whole child hierarchy and comparing every behaviour's type name. That is wasteful and repeats work. The target should be found directly on the live objects, with the same errors as now.

Right now the dispatcher takes every object from Live() and expands each into all the MonoBehaviours in its children. It then picks the first one whose GetType().Name equals call[0] and that is enabled. If Live() already yields every live object, which is probably so but worth a check, then each descendant is visited again under every ancestor. Every behaviour in the scene also gets reflected on just to compare names. I will ask each live object for the component by name with GetComponent(call[0]), cast it to MonoBehaviour, and keep the first non-null, enabled one. I am not keeping the children walk with an earlier name filter, because the walk itself is the redundant part.

One edge case: an object that carries two behaviours of the same type, where the first is disabled, now yields nothing from that object, because only one component per object is checked. The "no active" and "has no method" errors stay as they are. A test should pin down that a call reaches an enabled behaviour and fails with "no active" when the only match is disabled.